The enemy's attack slash sound stacks. For as long as an enemy attack lasts, a new slash is queued on every frame, so one hit plays many overlapping slashes. Each side's attack should play its slash once per ready cycle, as the player and red fighter scripts are also meant to.

Each frame, while Colliders.wichColider and efp.onLeft match a side, Update plays RightFight or LeftFight and sets isFight. If audioIsReady is true, it invokes SlashR or SlashL after 0.2 s, and either way it schedules DontFight at 0.4 s. Nothing in that branch clears audioIsReady, so every frame of the attack queues another slash, and the sounds pile up. The flag is meant to gate the sound. The timer that counts down with Time.deltaTime probably re-arms it later, and the updated comment says once a second, but I still need to check where that happens. The fix is to clear audioIsReady right after queuing the slash, on both sides. I prefer this over cancelling pending SlashR/SlashL invokes each frame, because the existing flag already expresses "ready to play".

The same change goes into FightPlay and RedFight. In those scripts, Attack also cancels pending DontFight calls. A test should hold an attack for many frames and confirm that SlashR or SlashL is invoked exactly once until audioIsReady is set true again. It should also check that the other side stays silent.